The distribution-segment classes are named inconsistently with the IFC entities they write and read. The pipe segment class and its type class drop the Ifc prefix, and pipe and duct segments sit on a base called after cable carriers, which suggests they are cable-carrier things when they are general flow segments. This makes the code harder to navigate and invites mistakes when the same base is reused for pipes, ducts and cables. I want these classes to carry their IFC entity names and share a neutrally named flow-segment base, with no change to export or parsing.

Today the pipe segment instance class is called PipeSegment and derives from CableCarrierSegment, and its type class is PipeSegmentType. Its KeyWord returns altKeyWord for any schema other than IFC2X3 and the base keyword for IFC2X3. ParseSegmentFields first delegates to CableCarrierSegment.ParseSegmentFields, then always consumes one more field and sets predefinedType only when that field starts with '.', stripping the first and last characters before Enum.Parse. Parse builds an empty instance and runs that over the split definition. None of this logic is wrong; the problem is purely naming.

The base name is the real source of confusion. Duct segments and pipe segments both inherit from CableCarrierSegment, and the type side has a base named CableCarrierSegmentTypeBase that the cable segment type uses too. In IFC terms all of these are flow segments, so a base named after cable carriers misdescribes what it is and makes a reader wonder whether pipe-specific code is leaking cable-carrier behaviour. The leaf classes also break convention: none of them carry the Ifc prefix, even though everything else in the model, such as IfcProduct, IfcDistributionSystem and IfcCardinalPointReference, does.

I am doing a straight rename: PipeSegment to IfcPipeSegment, PipeSegmentType to IfcPipeSegmentType, CableCarrierSegment to IfcFlowSegment, and on the type side CableCarrierSegmentTypeBase to IfcFlowSegmentType, with DuctSegment and CableSegmentType following the same pattern. I considered keeping the old base and introducing a neutrally named class beside it, or leaving old names as thin subclasses for compatibility, but everything here is internal, so there are no outside callers to protect, and keeping both names would preserve exactly the ambiguity I want gone. A full rename lets the compiler find every stale reference. The summary comment that mentions PipeFitting should say IfcPipeFitting so it matches the sibling class's new name, which probably gets the same treatment elsewhere.

What has to move together: every constructor signature that takes a PipeSegmentType, the ParseSegmentFields parameter and its call into the base, the return type of Parse, and in the type class the factory override that currently returns CableCarrierSegment and constructs a PipeSegment. Any parser dispatch table, switch on keywords, or cast that names the old classes also needs updating; I still need to search for those across the project. The pw base of the pipe segment type has an unclear name, but I leave it alone because it is outside this naming cleanup.

Edge cases should behave exactly as before, since no logic changes. The trailing field is consumed unconditionally, so field indexing for anything parsed afterwards stays aligned; "$" or any non-dotted value leaves NOTDEFINED; an empty field still throws on field[0], which the duct comment also documents. KeyWord continues to switch on IFC2X3 only. The keyword strings come from ResourceStrings lookups keyed by number, not from class names, so renaming the C# types should not alter what is written to a file.

A test should pin that down: parse a pipe segment definition with a dotted predefined type and with "$", check the resulting predefinedType and that the index advanced by one past the base fields, and check KeyWord under IFC2X3 versus another schema. The same for the type class, plus a check that the factory method on IfcPipeSegmentType returns an IfcPipeSegment that is also an IfcFlowSegment. Round-tripping an existing model and comparing output byte for byte would confirm the rename is invisible to users.